The rare mandrake draw in the garden pot panel shows the wrong text when it is unavailable. In each case it borrows a message from the normal draw: a pot still on its seed's timer, the radish not yet mastered, too few radishes, and no rare mandrake left. Players get explanations that do not fit the rare draw. Each case needs its own message.

In Garden_Pot_rare, the button state decides what the panel shows. In case 0 and case 4, Object_Disable_Text is switched on, the button is hidden, and the text comes from msystem.TextLoad(414) or TextLoad(416). When the button is clicked, case 2 and case 3 call Main_Control.ViewMsg with TextLoad(411), or with TextLoad(412) formatted with SeedDB["rare_count"] and GetCheckMandrakeCount(). These IDs probably belong to the normal draw's wording, so the rare panel reads wrong. The table already has rare-specific entries at 551 through 554, so I will repoint the four calls: 551 for state 2, 552 for state 3, 553 for state 0 and 554 for state 4. The logic, the format arguments and the ViewMsg buttons stay exactly as they are. I prefer this to rewording the shared entries, which the normal draw probably still uses. I still need to check that 552 takes the same two placeholders as 412.

A theory test should cover all four paths. For 553 and 554 it reads Object_Disable_Text.Text from the Garden_PotInfo panel. For 551 and 552 it reads the alert text. Each result is compared with the formatted string, using rare count 3 and the radish count. An existing draw test currently adds only 2 radishes, so it must add 3 to get past the too-few-radishes check.